The button control's drawing and hover-leave code is hard to read and maintain. It has locals that are computed but never used, an off-size rectangle whose comment describes corners outside the control, a duplicate client rectangle and a needless colour copy for the caption, and corner-radius variables whose cryptic names hide which corner each one controls. There is also a leave condition that compares against a constant true flag, and an enum comparison done through integer casts. I want this code tidied so it is easier to follow, while the button looks and behaves exactly as it does now.

The drawing code carries several pieces of dead state. In the method that builds the outline path, a Rectangle `re` is created at (-1,-1) with a size of Width plus `m_Radius` and Height plus `m_Radius`, and a comment explains that its corners would land outside the client area. Nothing in the following lines reads it, because `DrawArc` is called with a fresh rectangle built from (0,0) with Width-1 and Height-1. In the gradient section, `bRange`, `bSize` and `tSize` are computed from `this.Height` and never used, and `lgb = null` and `re = new Rectangle()` are assigned before the branch that sets both again. These lines suggest logic that isn't there, which is worse than not having them.

I plan to delete the unused locals and that rectangle, and keep the gradient comment about the 0.3 and 0.35 colour stops, moving it next to the `interpolposi` setup it describes. Before I delete the resets of `lgb` and `re`, I need to check how both are declared in that method and whether anything after the `m_ShowBase` branch reads them when the branch isn't taken. The compiler's definite-assignment rules will catch a missing assignment, but a null check further down would not be caught, so that part needs reading.

Several simplifications keep the logic the same. `(int)m_ShowBase == (int)EShowBase.Yes` becomes a plain enum comparison. That only compiles if `m_ShowBase` is an `EShowBase`, so I have to check its declared type. In the text painting, `re2` is a second copy of `this.ClientRectangle` used only for its width, and `foreColor` just holds `this.ForeColor`. Using `re` and `this.ForeColor` directly gives the same centring and colour. In `UpdateLeave`, `b` is always true, so `!m_KeepPress || m_KeepPress == b && !m_IsPressed` reduces to `!m_KeepPress || !m_IsPressed`. The case where both KeepPress and IsPressed are true still skips the reset, and the existing comment stays correct.

The main readability gain is in `DrawShadow` and `DrawArc`. Their locals `nbs`, `ndd`, `nss` and `nbd` are unclear names. The arcs themselves show what each one is: `nbs` is drawn at the origin from 180 degrees, so it is top-left. `ndd` is at the right edge from 270, so top-right. `nbd` is at the bottom-right from 0, and `nss` is at the bottom-left from 90. I will rename them to `topLeft`, `topRight`, `bottomRight` and `bottomLeft` and carry each `GroupPos` case over to the matching names. With clear names, each case reads correctly: Left squares the right corners, Top squares the bottom corners, and so on. I will also drop the stray parentheses around `re.Width`.

The two methods have identical bodies, so merging them into one is the obvious next step. I am keeping both for now and only renaming inside each. Callers pick between them by name, and merging them changes structure beyond what this cleanup is for. It can be done separately once the names make the duplication plain.

There is nothing else to update, because every change stays inside method bodies and no signatures change. For verification, I want a check that the outline path for each `GroupPos` value has the same points before and after, ideally by comparing `GraphicsPath` point data. I also want a truth-table check of `UpdateLeave` across all four KeepPress and IsPressed combinations, confirming that only the both-true case leaves `m_ColorStroke` and `m_ShowBase` untouched. Finally, I will look at the button visually with ShowBase on and off to confirm the gradient band and the centred caption are unchanged.